The test names and comments across the test suite carry short codes like J2, J5 and J7 that point to a numbering no reader can look up, and the same code means different things in different test classes. They make the tests harder to read and search. The names and comments should describe the behaviour on their own, with the codes gone and the meaning unchanged.

In ICAOFormRulesTests the summary mentions J5, J2, J7 and J3 in parentheses, two test methods are prefixed J5_ and J7_, and the comment over the short ATC test starts with "J3/J7:". These codes mean nothing outside some earlier numbering, and the same J2 or J7 shows up in unrelated test classes elsewhere with different meanings, so they only add noise. The fix is to drop the codes and keep the plain descriptions. Rewriting the comments more thoroughly would risk changing what they claim, so I keep the wording as it is. Where a comment then starts a sentence, as with "A blank form files…", I capitalise the first word.

Renaming the methods changes the test names that xUnit reports. That matters only if some filter or script selects tests by those names, and I still need to check for that. The other test files get the same treatment: code prefixes stripped from names and comments, and comments that held nothing but a code, such as "// J2, J3", deleted outright. No assertions change. The tests should pass exactly as before, only under their new names.